The declaration payload check rejects any message that is not well-formed XML. Some products build their declaration message in another format through their own toDeclareXmlBw. Those valid messages now fail with "申报报文格式错误". The check should only refuse empty messages and should leave format to each product.

Right now DataCheck does two things. It throws MsgException("申报报文为空") when the string is null or whitespace. It then loads the string into an XmlDocument and turns any XmlException into "申报报文格式错误：" plus the parser message. That second step assumes every declaration body is XML. But each product produces its body through its own toDeclareXmlBw, and the format is really that product's decision. So a generic XML parse here blocks legitimate non-XML payloads. I could add per-product format hooks or a whitelist inside this check. That would couple this generic class to product details, so I'm dropping the parse step entirely and keeping only the emptiness check.

With the parse gone, System.Xml is unused, so the using directive goes too. The summary comment should now state the narrower contract. Callers that relied on the format error message should probably be checked. A test should confirm that null, empty and whitespace strings still throw "申报报文为空", and that non-XML content such as plain text now passes without an exception.